On Mono, the friends list cannot be extended. Adding a friend means typing into the grid's blank new row, and Mono's DataGridView breaks when a data-bound grid's own new row is edited. Users running under Mono need another way to create a friend entry and then type its name and contact details. The result should look and behave much the same on Windows. The toolbar above the friends grid should offer a clear add action, labelled through the same language bindings as the other buttons, so localized text still works.

The friends tab today has a grid, friendsGrid, bound to StudentBindingSource with hand-defined columns for name, email, phone, cell, MSN, ICQ and Skype. Above it sits friendsPanel, a MirroedPanel holding the Import, Export, Export Selected and Export Personal Details buttons. The only way to add a friend is the grid's built-in new row, because AllowUserToAddRows is left at its default. Under Mono, editing that placeholder row of a bound grid fails, so the feature is unusable there.

I don't want to chase the Mono grid bug itself. Instead I'll stop relying on the grid's new row entirely. I'll turn off AllowUserToAddRows on friendsGrid so the placeholder row never appears. Then I'll add a button that creates the record through the binding source. The handler, addFriend_Click in the form code, calls StudentBindingSource.AddNew() and then EndEdit(). That commits the empty item into the list, so the grid sees a real row rather than a pending new one. Next it sets CurrentCell to the first cell of the last row and calls BeginEdit(true), so the user lands in the name column ready to type. Editing a committed row is the path that works on Mono, and it behaves the same on Windows.

Adding the button could be done in code at runtime. But the rest of the toolbar lives in the designer file, so I'll declare addFriendButton there alongside the others and add it to friendsPanel.Controls. Its Text binds to LanguageBindingSource with the key "Add", with "Add" as the fallback text. The language source probably needs an "Add" property, and I still need to check that one exists. I'll put the button first at x=8, y=6 with width 80. Each existing button then shifts right by 86 to keep the 6-pixel gap: Import to 94, Export to 200, Export Selected to 306 and Export Personal Details to 432. The last one ends at 592, which still fits inside the panel's 752 width. MirroedPanel presumably mirrors its children for right-to-left languages, so keeping them all as ordinary children of that panel should preserve the behaviour.

There are a few edge cases. If the grid is sorted or filtered, the new item may not be the last row. Indexing Rows.Count - 1 assumes it is, and with AllowUserToAddRows off there is no trailing placeholder to skip. An empty record committed by EndEdit stays in the list even if the user cancels the edit. That is probably acceptable, since the user can delete it, but it differs from the old discard-on-escape behaviour. Columns[0] must stay the name column for the focus to land where the comment promises.

While I'm on Mono fixes, browsDirectory passes the directory to explorer unquoted. Paths with spaces then split into several arguments, because Mono parses the argument string the way a shell does. I'll wrap the path in double quotes. I'll also trim any trailing backslash first, since a backslash before the closing quote would escape it.

To test this, I want to click Add on both Mono and Windows. Each click should give exactly one new row, with the caret editing its name cell, and typing and leaving the cell should persist the value. The grid should no longer show a blank trailing row. The button labels should follow a language switch. Opening a directory whose path contains spaces, with and without a trailing backslash, should open the right folder.